The Excel-version check that decides whether PDF/XPS export is available casts the detected Office version to a raw int and compares it against the magic number 12. It should compare Office versions by their named values, so the rule "newer than Office 2007, or 2007 with the PDF/XPS add-in" reads clearly.

Right now the method takes the result of OfficeVersionHelper.GetOfficeVerson(OfficeAppType.Excel), casts it to int, and tests it against the literal 12. A value above 12 means true. A value equal to 12 means true only when IsInstallOffice2007PDFAndXPSComponent() also returns true. The comments (//office2010, //office2007) show what those numbers stand for, but the code itself doesn't. I want to keep the result typed as OfficeVersion and compare it against OfficeVersion.Office2007 directly. That keeps the same two branches without relying on the reader knowing that 12 is 2007.

This only keeps the behaviour if OfficeVersion.Office2007 has the underlying value 12 and the later versions have larger values, because enum comparison with > and == uses those underlying numbers. I still need to confirm that in the enum definition. I also need to check that an "unknown/not installed" member sorts at or below Office2007, so a missing Excel doesn't pass the > test. A test should cover three cases: 2010 or later returns true, 2007 returns true only with the add-in, and earlier or missing versions return false.